When a product field in the eSales JSON is null or not an object, ProductReadConverter does not handle it properly. It can read on into the properties of the surrounding object and corrupt the deserialized model. A null product should stay null, and any other non-object token should fail with a clear error.

ReadJson currently starts filling a Wastetype and a Bulkgood candidate right away. It drops a candidate once it meets a property that type does not declare. The method never checks which token the reader is on at entry. If the product value is JSON null, or a scalar, the property loop probably keeps advancing the reader. It then consumes the enclosing object's properties as if they were product properties. That leaves the reader out of place for the caller, and the outer model may come back wrong.

I want a guard at the top of ReadJson. On JsonToken.Null it returns null, with the null-forgiving operator because the signature is non-nullable. On any token other than StartObject it throws a JsonException naming the token and both candidate types. I prefer this to hardening the loop, because it keeps the reader position correct by not consuming anything. Tests should cover a null product leaving the sibling fields intact, and a scalar product raising the exception.